A list of EMDR templates that the 003 side packs with the binary serializer cannot be read back yet as a plain list of templates. The receiving code should get a list of EMDR_TEMPLATE objects with the same keys, so that the templates exchange works.

The templates go over the wire as a typed wrapper around a List of AKUZ.Entities.EMDR_TEMPLATE. Receiving code probably wants a plain List<EMDR_TEMPLATE>, not the wrapper. I still need to check how BinarySerializer handles that wrapper today. It may not know the type at all, or it may give back the wrapper instead of the list. I would rather make unpacking of the wrapper yield the list than make every caller unwrap it. Callers cast the result with "as", so anything else quietly becomes null.

Each template carries a full entity, and the test should check identity, not reference equality. So I'll make a new EMDR_TEMPLATE with a fresh Apartment, pack it inside the wrapper, and unpack it. The test pins down three things: the result is a List<EMDR_TEMPLATE>, it holds exactly one item, and that item's PrimaryKey matches the original. The test needs System.Collections.Generic. An empty list should probably round-trip too, and I'll check that by hand.